The app's network identifiers (app ID, app token, user ID and user access token) should be saved in the player-prefs file, not just held in memory. They should survive a restart, and switching the prefs file should show that file's values, so each test can start clean.

I want NetworkID's four values (AppID, AppToken, UserID, UserAccessToken) to be read from and written to PlayerPrefs. The existing tests here already set UserAccessToken, and the new REST test base class sets all four in its constructor. So each test's identity must be tied to the prefs file it uses, not leak through process-wide state. The getters probably need to read PlayerPrefs on every access rather than cache a value. Otherwise, pointing PlayerPrefs.FilePath at another file would still return the old IDs. A key that is missing should read as an empty string, which matches how the login-failure tests expect UserID to be cleared to "".

The test should pin down a round trip. It writes all four values into a unique temp file, named with a Guid so parallel runs cannot collide. It then switches FilePath to a second file and checks that UserID reads as empty. Finally it switches back, which reloads the first file, checks all four values as one tuple, and deletes the file so nothing is left behind.